The DHL API 4 product panels in the CYLATRO shipping configuration do not build. Their designer code creates the export documents, cash on delivery and endorsement controls under a "Products" sub-namespace, and those types do not resolve there. The sibling panels have the same fault for their insurance, identity check, COD and sender requirement controls. As a result, no DHL API 4 shipping method can be opened or configured. The panels should compile and open again, with the same controls and behaviour as before.

In this panel, `InitializeComponent` creates `ctrlExportDocuments`, `ctrlCod` and `ctrlEndorsement` with fully qualified names ending in `DhlGkvApi4.Products.ExportDocumentsSettingsControl`, `...Products.CodControl` and `...Products.EndorsementControl`. These classes are probably declared directly in the `DhlGkvApi4` view namespace, so the references fail. `ctrlInsurance` is different. It uses `Products.InternationalInsuranceControl`, and I leave it as it is, but I still need to confirm that this type really lives under `Products`. The two other product panels build the general `InsuranceControl`, `PersonenbezogeneZustellvorgabenControl`, `CodControl`, `SenderRequirementsControl` and `ExportDocumentsSettingsControl` the same wrong way, so they get the same correction.

I fix the references rather than moving the control classes into a `Products` namespace. Moving them would ripple into their own files and into every other user of those classes. The designer also writes fully qualified names, so correcting the qualified name keeps the file in the form the designer regenerates, instead of leaning on a using directive. I still need to check the field declarations further down each designer file, because they probably repeat the same `Products` qualifier and would break the build on their own. Separately, some code-behind files import namespaces such as `...DhlGkvApi4.Interfaces`, `...UI.Forms.Shared`, `...ViewModel.Shared.Extensions` and `...VersandZahlung.Contracts` without using anything from them. Each of those namespaces needs one empty internal type so the imports compile.

A test should open `CylatroShippingConfigurationForm` with a `Gkv4ShippingControl` and a `Gkv4ShippingConfigurationViewModel` loaded from stored keys. It should assert that `cbProduct` shows the stored product and that the product's billing number (EKP) id is 21. Clicking OK without the required values for the visual age check should keep the dialog open and show exactly one warning. After the values are filled in, OK should write them.